The result of the delete call in AwardAmountEditModal is stored in a variable named `success`, yet it holds the whole service response, not a boolean. Naming it for what it holds would make the delete handler read correctly and match how the other pages in the client name their delete results.

In the delete handler, `AwardAmountService.Delete` returns an object carrying `HttpResponseMessage` and `AdditionalErrors`. The code stores it in `success` and then checks `success.HttpResponseMessage.IsSuccessStatusCode`. That reads as if the result were already a success flag. The failure branch is worse: it assigns `success.AdditionalErrors` to `_additionalErrors`, which is confusing to read. Renaming the local to `response` removes the mismatch. Nothing else changes: on success it still calls `HandleCloseClick`, and on failure it still replaces `_additionalErrors` with the service's list.

I'm choosing `response` over something like `result` because the same cleanup in LocationDetail renames its delete result `r` to `response`, so the pages stay consistent. This is only a local rename and touches nothing outside the method. No test should need to change, since behaviour is identical. Any existing delete tests, for example closing on success and showing errors on failure, should keep passing as they are.